Saving a layer file clears its TDLayerInfo when the datasource string is blank, and the info stays null in memory after the save. Any later use of the object loses its layer info. A blank block should still be left out of the file, the decision should rest on whether any info elements exist, and the in-memory object should come through the save unchanged.

Before serializing, the save routine checks `tdLayerInfo.TDLayerDatasource.Trim()` against null or empty and sets `tdLayerInfo` to null so that no empty TDLayerInfo element is written. Nothing restores the field, so the caller's object loses its info block. The null half of the check is also pointless, because `Trim()` never returns null, and if `TDLayerDatasource` itself is null the call throws. I want the test to be about content. If `tdLayerInfoElements` is null or has length 0, the block is empty and gets dropped.

To undo the side effect, I keep the original reference in a local before the check and assign it back in the existing `finally`, next to `tw.Close()`. That way it is restored even when writing throws. Copying the object or serializing a separate instance is more work than this needs. A test should save an object with no elements and confirm the file has no TDLayerInfo element while `tdLayerInfo` is still set afterwards. It should also confirm that an object with elements is written in full.